The hand-maintained Java binding classes in the CyviRel Android bindings library no longer compile together. In DataSyncManager, the connector for the isNewDataReady getter declares its delegate field and handler with a plain `System.Delegate`. Inside the CyviRel.Native namespaces, that name does not reliably reach the framework type. The bound members are also not declared the way the rest of the bindings now are. I want DataSyncManager to build cleanly alongside the other binding files, with no change to how Java calls reach the managed overrides or the other way round.

DataSyncManager is a peer for the Java class of the same name. The IsNewDataReady getter carries the Register attribute that points at GetIsNewDataReadyHandler. That handler lazily builds cb_isNewDataReady from n_IsNewDataReady through JNINativeWrapper.CreateDelegate. Both the field and the handler's return type are spelled `System.Delegate`. The class sits inside CyviRel.Native.DataStore.UserDataInterface, and the project also has a CyviRel.Native.System namespace; the other files import things under that name. C# looks up the identifier `System` from the innermost enclosing namespace outward, so here it probably binds to CyviRel.Native.System rather than the root System. `System.Delegate` then either fails to resolve or resolves to the wrong thing. The plain `System.X` form is fragile in this position, so I am qualifying both the field and the handler with `global::`. Renaming the project's System namespace would touch far more code than that.

Separately, the virtual members OnProfileSyncComplete, OnStateMinimised, OnStateResume and the IsNewDataReady property are being brought in line with the other binding classes. Those are also now being marked `unsafe`, for example the static properties on the user-data interface class. Generated-style member bodies in these bindings probably work with JniArgumentValue pointers or similar, and declaring the members `unsafe` keeps every class uniform whether or not a given body needs it today. These particular methods pass null instead of an argument array, so the modifier should not change their behaviour. The project must allow unsafe code for this to build, and I still need to check that setting in the project file.

The same sweep has to reach the sibling files. Several of them import `CyviRel.Native.System.Metrics` as a namespace, but it is probably a type, so those imports become `using static`. GraphBaseActivity and TableBaseActivity need their base class spelled as `BaseActivity.BaseActivity`. A MetricRanges field accessor local named `field` needs escaping. ISphygmomanometerDataHandler needs a real interface declaration for its invoker to implement. I'll leave the register names, the JNI signatures and the `__id` strings exactly as they are, including the capitalised OnStateMinimised and OnStateResume, because the runtime resolves methods by those exact strings.

For verification, the main check is that the bindings assembly compiles. Beyond that, a test should confirm that a Java override of isNewDataReady still reaches the managed property through GetIsNewDataReadyHandler. It should also confirm that calling OnStateResume, OnStateMinimised and OnProfileSyncComplete from managed code still dispatches to the Java methods with those exact names.